When a display name has both non-ASCII characters and address specials, for example "Smith, Jörg" or "Dr. Jürgen", the outgoing header leaves the plain-ASCII words unencoded. Their commas, periods or parentheses then stand bare in the address. A bare comma splits the address list, so recipients and servers misread it. Such names should come out with no bare specials, and the other names should format as they do today.

FormatAddress quotes an ASCII name that holds specials and escapes its inner quotes. A name that NeedsEncoding skips the quoting and goes to EncodeHeader, on the reasoning that encoding needs no quoting. EncodeHeader splits the name on spaces and encodes only the maximal runs of words that need it. Any ASCII word outside a run is emitted as is. So in "Smith, Jörg" the word "Smith," is written raw with its comma, and "Dr." in "Dr. Jürgen" keeps its bare period. Quoting the whole name and then encoding it won't do, because encoded words inside a quoted string aren't decoded.

I'll give EncodeHeader an optional flag, defaulting to off, that sends every word into the run. FormatAddress sets it only when its specials regex matches. EncodeHeader still returns early for a string that needs no encoding, so a quoted ASCII name passes through unchanged. Names without specials keep the narrow per-word encoding. Empty words from double spaces also join the run when the flag is set. I still need to check that the encoder escapes specials such as commas inside the encoded word itself.

Tests should cover three cases. "Smith, Jörg" must give a single encoded span with no bare comma. "Smith, John" must stay quoted. "Jörg Smith" must encode only "Jörg".